After a run ends, the score from enemies killed along the way should appear on the results screen and be saved as the adventure score record, and the record should still be there after returning to the title. Today only distance is checked there.

The run-end test currently covers distance. It checks the NewRecord marker, the single distance record and the distance achievement, then clicks OK and confirms the distance record survives RestartToTitle. Score gets no such check. Score probably fails to reach the results because an enemy's death adds to GlobalData.Score without refreshing the shown score, GlobalData.LastScore. So I am making Enemy call GameMountPoint.Instance.GetShowScore() when it drops its loot. I am also moving the shared Hud helper into GameTest so CombatTests can check that the HUD value follows LastScore.

In this test I read GlobalData.LastScore, not GlobalData.Score, because LastScore is the value the results screen is meant to show. I first assert it is above zero. Otherwise a run with no kills would pass vacuously with matching zeros. The test should pin down three things. The "Score" text equals the score formatted with "#,0". GlobalData.s_adventureScoreData holds exactly one record, equal to that score. That record is unchanged after going back to the title.